The sequence helpers in clsPublicRecordServ now produce their ids as true outputs: the single id and the id array come back only through the result parameter. Every caller, this file included, still passes that parameter by ref and no longer matches, so the MCH server code does not build. Callers need to be brought back in line.

This file calls clsPublicRecordServ twice. The batch insert asks m_lngGetSequenceArr for p_objRecordArr.Length ids into p_lngSeqIdArr, and p_lngSeqIdArr[i] becomes the key of p_objRecordArr[i]. The single insert asks m_lngGetSequence for one id into p_lngSeqId. Both pass the result by ref. Once the helpers take that argument as out, ref no longer binds, so the fix is to pass out at each call site. I could wrap the helpers in ref overloads instead, but that keeps stale semantics the helper no longer honours. The same switch is needed in the other MCH, pregnant-manage and mental-illness services.

The existing guard, returning when the result is <= 0, stays as it is. With out, the helper always assigns, even when it fails, so callers must keep checking the return value before using the ids. I need not confirm that p_lngSeqIdArr is declared as an out parameter on the enclosing method, since any assignable variable can be passed as out and the call will compile either way. A test should check that a batch insert returns one distinct id per record and that the single insert returns its id.